The crystal gather info update carries a redundant explicit float cast when it turns the server's millisecond tick count into seconds. It adds noise and likely trips a redundant-cast warning. The conversion should read cleanly and still give the same seconds value.

Right now the handler takes `crystalGatherLeftTick`, casts it to float, and multiplies it by 0.001f to fill `GatherLeftTimeInSeconds`. The comment spells out the contract: the server sends milliseconds, so 2500 ticks gives 2.5 seconds. The cast adds nothing. Multiplying by a float literal already promotes an integral operand to float, so the arithmetic and the result are the same without it. I'm keeping the 0.001f multiplier and the comment and only dropping the cast.

I need to check the field's type in the message definition. It is probably an integral type. If it were double, removing the cast would make the product a double, and assigning that to the float property would stop compiling. A quick test should check that 2500 ticks still gives 2.5 seconds and that zero gives zero. Other spots in the project probably get the same cleanup and are worth a look.